Opening the edit page of a phone or group whose stored configuration or user has since been deleted throws a NullReferenceException, so the record can't be edited or deleted. Those pages should open normally and show "<None>" for whatever is gone.

Today the phone and group edit controls put "<None>" at the top of the configuration and user dropdowns. Then, if the stored id is not Guid.Empty, they call FindItemByValue(...).Selected = true. The lists only hold configurations and users that still exist. So a phone or group that points at a deleted one gets null back, and setting Selected on it throws. I'll keep the lookup but also check that it returns non-null, so the "<None>" item simply stays selected. I won't clear the stale ids in the delete paths. That would need changes to every delete caller, and rows already orphaned would still break the page. Saving a phone or group then stores "<None>" in place of the missing reference.

The tests should recreate the orphaned state. For the phone, I set its ConfigurationId to a new configuration, save it, then delete that configuration and the assigned user. Returning and deleting must still work, and the phone must be gone afterwards. For the group, I point it at a configuration that I then delete. The edit page must still render "delete this group" and accept a save with ddConfiguration set to "0".